Signing in now only accepts passwords that are stored as salted hashes. Databases from earlier versions still keep each user's password exactly as it was typed, so after upgrading, those users can no longer log in with their usual password. When the application starts against such a database, the old stored passwords should be converted to the new form. Every existing user should keep signing in with the same password, and nobody should need to reset it.

The schema updater opens one connection and runs EnsureContractPictureColumn and then EnsureBusinessInfoTable, swallowing any error. Authentication now reads the stored Password and passes it to VerifyPassword. That only accepts a "PBKDF2$iterations$salt$hash" value and returns false for anything else, so an old plain row can never match. One option is to keep a plain-text comparison as a fallback in Authenticate. I would rather convert the data once. The updater already runs at every start against whatever database is configured, so it is the natural place for a third step. I put the step last and update the comment, which now says that a failure in any step skips the later ones.

The step selects users whose Password is NOT LIKE 'PBKDF2$%'. That makes it idempotent: rows that are already hashed are left alone on later starts. NULL passwords probably don't match the filter, so they stay untouched. I collect the rows into a dictionary first and only then run the updates, because the reader holds the connection while it is open. Each row gets its own salt through UserAuthentication.HashPassword. A test should write a plain password directly and run ApplyPendingUpdates. It should then check that the stored value has changed and that the old password still authenticates. It should also check that AddUser no longer stores the password as typed.